The theme component classes qualify inherited Unity members with a needless `base.` prefix, e.g. `base.GetComponent<...>()` and `base.gameObject`. This hides the calls that really must go to the base class, such as `base.Awake()`. The redundant qualifier should be dropped across these classes with no change in behaviour.

In BMThemeColorUpDown, `Awake` calls `base.Awake()` and then caches the `tk2dUIColorUpDown` through `base.GetComponent`. `Change` ends by calling `base.gameObject.SendMessage("OnChangeTheme", ...)` with `DontRequireReceiver`. `GetComponent` and `gameObject` are inherited from Unity's component types, and these theme classes probably don't hide them. So `base.` and an unqualified call resolve to the same member. The prefix is noise, and it makes readers wonder whether something is being deliberately bypassed. `base.Awake()` is different: it is a true call to the overridden method and must stay as it is.

I'm applying the same cleanup to BMThemeText, BMThemeTK2DText and BMThemeSprite so the theme classes read alike. I'll leave `this.` on the fields alone, since it's a separate style question. One edge case still needs a look: whether BMThemeBase or a subclass declares its own `GetComponent` or `gameObject`, because then dropping `base.` would change which member is called. A check that themes still apply and that `OnChangeTheme` still fires would confirm nothing changed.